The battery capacity units are misnamed. "ma" names a current unit rather than charge, and "mwh" does not match how capacity-mode readings are scaled. Callers and the host tools need to ask for capacity as mAh or cWh, matching the CapacityUnits type that the shared client framework now provides, so the values are described correctly.

Today A3CallerBattery labels readings with CapacityUnits.mwh when GetCapacityMode() is true and CapacityUnits.ma otherwise. In capacity mode the raw value from GetBatteryInfo is divided by 10 before being tagged mwh. CapacityUnitConverter then checks for CapacityUnits.ma to decide whether to divide by voltage * 0.001. The names are wrong. A charge reading is not "mA", and a value scaled by 10 like that is better described as cWh. The enum probably now comes from Torritix.Client.Framework.Common with mAh and cWh members, so this file needs that namespace imported.

This is a rename only. The divide-by-10, the voltage arithmetic and the early return when the units already match all stay as they are. I use the mAh and cWh members everywhere the old names appeared. Another file gains the same import and probably needs the same rename; any remaining use of ma or mwh across the project still needs a look. A test should check that asking for mAh and for cWh gives the same numbers the old ma and mwh requests gave.